The level-flow code in the FieldHospital namespace still uses bare `Events` names for scene and overlay events. These now need to resolve to the shared event definitions that the scene loader actually raises. Otherwise the level code either fails to build or listens to the wrong events, and levels never initialize after a scene finishes loading. Level setup, teardown, pooling and the loading overlay should react to the same scene events as the rest of the game.

This class subscribes `OnSceneLoaded` to `Events.Scene.OnLoadPreFinish` and `OnResetToMenuSceneRequest` to `Events.Scene.OnResetDueToUserChangeRequest`, and removes both in teardown. `InitializeLevel` fires `Events.Scene.OnPrePoolRequest`, and the load path hides the overlay through `Events.Generic.Overlay.OnToggle.Invoke(false, 2f)`. Scene events now live in static classes under `Base.Events`, and `SceneLoader` raises `Base.Events.Scene.OnLoadPreFinish` once loading completes. Inside `namespace FieldHospital`, a bare `Events` probably binds to something closer in scope, or fails to bind. I'd rather not rely on a using directive, which could stay ambiguous. So I qualify every reference as `Base.Events` and get one unambiguous binding without renaming anything else.

The `+=` and `-=` pairs must stay symmetric so teardown really detaches the handlers. Subscription now goes through the `Event` type rather than a plain delegate, so I still need to check that `Event` supports those operators and that `Event.Invoke` matches the call sites. I also need to check that `Base.Events.Generic` defines an `Overlay` class whose `OnToggle` takes a bool and a float. Other FieldHospital files with bare `Events` references probably need the same qualification.

A test should load a level and confirm that `OnSceneLoaded` runs exactly once after `SceneLoader` finishes. It should also confirm that after teardown, neither `OnLoadPreFinish` nor `OnResetDueToUserChangeRequest` reaches this class.